The message-formatting helper on ErrorFactory2 has single-letter names that tell a reader nothing. `c` formats a message template with arguments, and `e` builds a typed exception from a category and a template. Every place that raises a compile, parameter-binding, metadata or connection error goes through these helpers, so the throw sites are hard to read and hard to search. I want both helpers to have descriptive names and every caller across the provider updated to match. Error messages, exception types, categories and HTTP status codes should stay exactly as they are now.

In this file every error message is built through ErrorFactory2.c. That covers the unknown table type check, which raises a CompileException saying "The table [{0}] does not exist." It covers the non-SELECT guard on metadata queries, which returns a 400. It covers the CustomizedSysTableOrViewColumns parsing error and two "Parameter {0} was not found in the parameter collection." errors, one for IN lists and one for single indexed expressions. Each call passes a template and either a single value or an object array. From the call sites, `c` is a string formatter that takes a template and params arguments.

The problem is only legibility. Someone reading `ErrorFactory2.c(...)` cannot tell what it does. The sibling `e`, used in other files with a category string such as "ConnectionException" or "CacheException", is just as opaque. I'm renaming `c` to Format and `e` to Create. That matches what each one does: one returns a formatted string, the other returns an exception to throw. I considered adding well-named wrappers and leaving the old names in place. I'm not doing that, because it would leave two ways to do the same thing and the short names would keep spreading.

Only names change, so every caller must be updated in the same step or the build breaks. In this file that means the five throw sites. Elsewhere it means the parameter-binding code in the statement class, the connection and cache configuration checks, the column-retrieval and duplicate-column errors, the metadata-database table lookup, and the ThrowInvalidIndex and ThrowInvalidName overrides for tables, procedures and parameters. The definition on ErrorFactory2 also needs renaming, and I should search the whole solution for any remaining `ErrorFactory2.c(` or `ErrorFactory2.e(` calls. I also need to check whether anything calls these methods by reflection or by name in strings. If something does, a plain compile won't catch it.

Some calls pass `new object[0]` and some pass a single value. The renamed method has to keep the same parameter shape so both forms still bind the same way. A lone string argument must still be treated as one format argument and not as an array. The zero-argument calls pass templates with no placeholders, and they must still come out unchanged.

Tests should pin down the observable results. A non-SELECT query on a metadata table should still fail with status 400 and the same text. A missing parameter should still report its name inside the message. An unknown table type should still give "The table [...] does not exist." The connection-error cases in other files should still produce exceptions of the same category with the same formatted text.